When a wall spec row is copied into another row of the spec table, the special walls on the plan that use the target row should change to match it. The copy itself should fill the row, but nothing makes those walls take the new row's multiplier, N-value and bracing again. They would go on carrying figures that no longer match the table, and the spec table and plan would not be redrawn to show the result. After a copy, every special wall tied to that row should hold the row's current values, with both views refreshed.

The copy fills spec row SgKab複写予定 in KabeYoso, but the walls in CadData that point at that row keep whatever was worked out from the row's earlier contents. The wall records I care about have kind 4 in column 0 and the special-wall marker 30 in column 10. Column 15 holds the spec row one-based, so the match is Val(CadData(i, 15)) - 1 against the zero-based target. Nothing walks those records again after the copy, so they go stale.

I plan to go through lines 1 to LineCount and redo, for matching walls only, the plain recalculation that ApplyWallSpec performs. Columns 5 and 6 are cleared. Column 9 takes spec column 6. Column 13 defaults to 0. It takes spec column 8 when TokusyuKabeNkeisanChk is on, that value is above 5 and spec column 9 is 0. Failing that, it takes spec column 13 when spec column 9 is 1 and column 6 is below column 13. I am copying this logic rather than calling ApplyWallSpec, because that routine probably works from the user's current choice rather than from a given row, and I still need to check that. The copy also has to match its rules exactly, so I will compare the two side by side.

The bracing code is the subtle part. A wall whose column 11 is already 2, 5 or 8 keeps that form: spec code 1 gives 2, 4 gives 5 and 7 gives 8. Any other case takes the spec code as it is. When that is done, teo() and GamenSaihyoji() redraw the spec table and the plan. The copy handler has to call this routine once the row is filled. A test should check several things: a wall holding 5 whose spec is 1 becomes 2, a wall holding 2 whose spec is 3 becomes 3, and both N-value branches and the zero default come out right. Walls of other rows, non-special walls and lines of another kind must stay untouched.